The projectile customisation manager saves and loads the player's chosen projectile body and trail styles under two PlayerPrefs keys. Each key is typed out as a raw string literal in several places, in both the save path and the load path. If one copy is mistyped or changed, saving and loading silently stop matching, and players lose their selected style between sessions. Each key should be defined once and used everywhere. The stored key text must stay exactly the same so existing saved selections still load.

Right now the save method and LoadSavedStyleAsCurrent each spell out "ProjectileCustomisationManager.bodyprefskey" and "ProjectileCustomisationManager.tailprefskey" by hand. The save method uses each one twice, once in SetString and once in DeleteKey. The load method uses each one twice, in HasKey and GetString. That makes eight hand-typed copies of two strings. Nothing ties them together, so a typo in any one of them breaks the round trip with no compiler error. That duplication is the whole problem. The behaviour itself is correct.

I'll route every call through the named BODY_PREFS_KEY and TAIL_PREFS_KEY members instead. Nothing else changes with this, so I need to check that these are already declared in this class and that their values are character-for-character identical to the current literals. That includes the odd "tailprefskey" spelling for what is really the trail. Renaming the value to "trail" would be tidier, but it would orphan every selection players have already saved, so the value stays as it is. I'll also search the wider project for any other code reading these literals directly. It probably should switch to the same members, but I'll confirm before touching it.

A test should pin the round trip: set a body and trail achievement, save, clear the in-memory state, load, and get the same hash codes back. It should also save with a null body or trail and confirm the matching key is deleted, so loading treats it as absent. Finally, it should check that data written under the old literal strings still loads, which guards against anyone changing the key values later.